On the game mode selection screen, the button for the currently selected mode hides its Play button, so there is no way to start the mode you are already on straight from its card. The current mode's card should keep its current marker and also show its Play button, while the other modes' cards keep it hidden.

Right now GUIGameModeButton.MarkAsCurrent turns on currentMarker and then, as its comment says, deliberately deactivates playButton.gameObject. That is the behaviour we no longer want: the current mode should offer Play. The fix is small. In MarkAsCurrent I make the same NGUITools.SetActive call with true instead of false and reword the comment to match. I would rather not move this logic somewhere else, because MarkAsCurrent is already the single place that decides how the current card looks.

In the GameModeSelectionTests prefab builder, the Play child has to start inactive, the same way the current marker does. Otherwise the assertion would fail no matter what. The test should then pin down that, for the three buttons, only the current one (index 1) has playButton active, in the same false/true/false pattern as currentMarker. Whether non-current buttons ever turn Play on elsewhere in the code still needs a look.